Several enemy and spell behaviours are broken in ways the current tests miss. A fully raged Minotaur's charge ignores depth, so it only goes the right way when the hero stands on its line. A traveller asked for its second-best point before any path search hits a missing list of reachable polygons. A lightning cast that reaches a foe farther than its bolts live either never delivers the damage or leaves bolts behind. Each should work, and the enemy tests should cover these cases so they stay fixed.

The rage charge in AI_B_Rage moves along Math.FlattenZ of the root's forward. The comment says it should charge along the flattened facing, which for a ground charge means dropping the vertical part. FlattenZ instead removes depth. The existing full-rage test puts the hero at (-3, 0, 0), exactly on the Minotaur's line, so removing depth changes nothing and the test passes. I'll switch the charge to FlattenY. Then I'll move the hero to (-3, 0, -2), so the taunt turns the Minotaur off-axis. Along with the existing x check, the test should assert that the Minotaur ends up with z below -2. That only holds if it keeps its turned facing through the charge. The death-time wall cast in CharacterMinotaurDead also changes to look only ahead of the body. Probably that keeps a wall behind the stuck Minotaur from counting once its path is off-axis, but that needs a look.

In AI_A_Travel_Old, GetSecondBest logs "No reachables" when reachablePolygons is null and then carries on into the search anyway. It should return the navigator's own position with a null closestPoly. The same fallback applies when no polygon wins the search, instead of calling GetClosestPointOnEdges on null. In the blocker test, right after the traveller spawns and before any MoveTo, I'll assert that the returned point equals its transform position and that the polygon is null.

LightningRod schedules DelayedDamage after a delay of distance divided by travelSpeed, then destroys the bolt arcs once boltLifeTime has passed. If the rod goes away, its coroutines probably go with it, so any victim farther than travelSpeed × boltLifeTime never takes damage. Destroying the damage scheduling early seems wrong, and so does keeping the arcs alive. So I'll track the largest delay and, once the arcs are gone, wait out the remainder before the rod finishes. Separately, CleanupFakes reads fakeConductorRoot only when its timer ends. A second cast inside that window would add fakes to the same root and lose them early. So it should take the root and clear the backing field right away, and the next cast then gets a fresh root from the getter.

The new lightning test spawns a melee foe at 25 units and widens attackRadius to 30. It casts, spawns the bolts and runs 2 seconds. At 20 u/s the hit lands at 1.25 s, past the 1 s bolt life. The test checks that the foe's health dropped below 30 and that no ElectricArc or LightningRod remains, plus the usual check that no new exceptions were logged.